The Csrs.RuleEngine source files carry many `using` directives for namespaces they never use. Some of these point at namespaces that may not even resolve. This clutters every file, hides each file's real dependencies, and makes refactoring harder. The directive lists should name only the namespaces each file actually needs.

This file opens with a long block of `using` directives. From what I can see, only the Enumeration, DataModel.Entities, Modeler, NonRuleCalculationsModule and Microsoft.Practices.Unity.Utility imports are still needed. Directives such as BaseClass, Message, MessageClass, Plugin, Repository, RuleEngineShared, InputHandler, RuleEngine.Interfaces and StiffenerLibrary.StrakeDefects appear to be leftovers. The same pattern probably runs through the other RuleEngine files, so I'm treating this as one cleanup across all of them, not a fix to a single file.

I'll remove only the imports that no identifier in the file refers to. I won't try to reorder them or merge duplicates here. That keeps the change purely cosmetic. The risky case is an extension method or an attribute whose namespace looks unused but is needed to compile. Since directives have no runtime effect, the check is that the project still builds with no new errors and the existing tests pass unchanged. If removing one breaks the build, that directive goes back.